Test routines switch the device's test-operation input by casting the OPERACE_TEST_PRISTROJE constant to a BINPIN. Which output gets driven therefore depends on that constant's numeric value, which is fragile and unclear. Each routine should name the intended pin directly, so the wiring is explicit.

Right now BINNastav((BINPIN)OPERACE_TEST_PRISTROJE, true) turns on whatever enum member happens to share the constant's number. Elsewhere, OPERACE_EDT_INIC is cast the same way. Comments in several routines warn that the constant must hold a valid output number. One comment notes that the same constant also chooses the tester identifier in Parametry. So one value is doing two unrelated jobs, and changing it for one purpose would silently move the pin. The intended outputs are BIN5 for the test operation and BIN6 for the init input, so I name those members directly. I don't keep the cast with an extra guard, because the fragility is the thing to remove.

In this file, both INA_RD_I_MIN and the earlier setup block switch to BINPIN.BIN5. Timing and order stay as they are. Other routines need the same treatment. That includes the false-setting calls, and I should delete the comments that describe the cast. I still need to check whether anything else reads these constants as pin numbers. A test should confirm that BIN5 (and BIN6 where used) is driven exactly where the cast was.